The XPath constraint editor does not compile against the current modeler API, so its autocomplete is broken. The entity member state is still built with an old argument name. Variable lookup filters on a data type kind that apparently no longer exists. Autocomplete should build again, and members of an object variable should be suggested after "$Variable/".

In the default branch of the autocompletion dispatch, the code pushes an EntityMemberState built with an `in_predicate: true` argument. LookUpEntityVariable keeps only variables whose Type.Kind is DataTypeKind.Entity. Neighbouring code now uses different names. The new variable member builder tests for DataTypeKind.Object, so the data type API probably calls entity-typed variables "Object" now. The state constructor parameter is probably named includeFunctions, with the same intent of offering functions inside predicates.

I will rename the argument and switch the check to DataTypeKind.Object. I will not add any special mapping, and the resolve through IdentifierUtil stays the same. Sibling files need matching API updates: association direction Both, ParentToChild navigability, GetUIName returning string, and the extra TextEditorController argument. A test should cover an object-typed variable, which must resolve to its entity, and a primitive or unknown variable, which must yield None. A second test should check that the default branch offers function suggestions.